When Tapjoy cannot connect, or when the "video_unit" placement request fails, the ad code keeps retrying on its own, back to back, with no pause. If the network is down or the placement keeps failing, this turns into a tight retry loop. It wastes resources and floods the SDK. A failure should instead stop there, and the next LoadVideo call should try again.

Right now ConnectAndLoadVideo handles a failed connect by calling Connect(ConnectAndLoadVideo) again at once. The connect callback field is never cleared, so every failed result starts another connect, with no end until one succeeds. HandlePlacementRequestFailure behaves the same way. For "video_unit" it calls directPlayPlacement.RequestContent() straight away, through the stored field rather than the placement argument. A placement that keeps failing gets requested over and over. I could add a delay or a retry cap, but both need timer state this class probably doesn't have. The simpler fix is to let failure end the attempt and leave the retry to the caller's next LoadVideo.

On a connect failure I set connectCallback to null. Otherwise a later connect, for example one started by LoadOffers, would still fire ConnectAndLoadVideo and load a video nobody asked for. I need to update the Connect doc comment so it says the callback is kept only on success. For the placement failure I'll leave the branch empty with a comment. I still need to check that LoadVideo really starts a new connect or request when it's called after a failure. A test should check three things. A failed connect does not start another Connect. A failed video placement does not call RequestContent again. A later LoadVideo does try again.